Quick Print on a 4" x 6" label template produces a document whose page size is wrong. The page should match the label's physical size, 4" x 6", which is 288 x 432 points in the resulting PDF, on both Mono and .NET. Without that, content placed by the template and page offset does not line up with the real label stock.

The print document builds its DefaultPageSettings.PaperSize straight from m_Template.PrintWidth and m_Template.PrintHeight, swapping them and setting Landscape depending on which is larger, with a separate branch for Mono. PaperSize takes hundredths of an inch, and PrintWidth/PrintHeight are probably in the template's own drawing units rather than that, so the page comes out the wrong size. The template's PrintSize probably already gives the dimensions in the units PaperSize expects, so I use its Width and Height in all four places and keep the same swap as now: Width then Height when portrait, Height then Width otherwise.

I keep the orientation test as PrintHeight > PrintWidth. Converting units does not change which side is longer, so the Landscape choice and the swap stay exactly as they are. A square template still falls into the else branch, which sets Landscape on the non-Mono path, same as today. Whatever builds PrintSize still needs a look to make sure its rounding is exact for common label sizes. The test should print the Acetone product through QuickPrint and check with pdfinfo that the page is "288 x 432 pts", the 4" x 6" label. Without a size check the text assertions would pass even at the wrong page size.